The territory (LingDiGongTao) screens cast enum values to int every time they call the window manager or read a role property, such as WINDOW_PARTOL_REWARD, WINDOW_FRIEND_LINGDI, CHARACTER_SEX and CHARACTER_VIP_LEVEL. These casts are noise and hide which enum a call expects. The calls should pass the enum values directly, and the behaviour of the patrol reward, zhenya reward and friend-list flows should stay the same.

In OnClickGet the code calls WindowManager.ToggleView((int)Constant.WindowType.WINDOW_PARTOL_REWARD, rewardInfos). In the zhenya reward callback it reads the sex with PlayerModelLocator.Singleton.GetProperty((int)RoleProperties.CHARACTER_SEX) and then maps 1 to "boy" and anything else to "girl". The sibling files in this module follow the same pattern for CHARACTER_VIP_LEVEL and HideWindow(WINDOW_FRIEND_LINGDI). I want to drop the casts and pass the enum values as they are. That only compiles if ToggleView, HideWindow and GetProperty accept the enum types, either through overloads or through changed parameter types. I still need to check that in WindowManager and PlayerModelLocator before relying on it. I am changing every call site in this module together so that no cast is left behind.

Callers elsewhere in the project that still pass ints probably need a look. If int and enum overloads both exist, overload resolution has to pick the intended one and not clash. The returned sex value is still compared against 1, so the gender tip must come out the same. A test should confirm that the patrol reward window toggles with the aggregated rewards and the friend territory window closes. It should also confirm that the VIP level and sex values read the same as before.